The AI chat service uses several overloads that exist only on newer .NET runtimes: content reads that take a cancellation token, splitting on a single char with options, and a case-insensitive `Contains`. It needs to build and run on the older framework the desktop app targets, with behaviour unchanged. Separately, when the service creates its own HTTP client, long requests such as video descriptions are cut off by the client's 100-second default before their own per-call limit is reached. Those requests should be allowed to run to their intended timeout.

In `SendChatAsync` the service reads error bodies with `ReadAsStringAsync(timeoutCts.Token)` and success bodies with `ReadAsStreamAsync(timeoutCts.Token)`. It splits `reasoning` using `Split('\n', StringSplitOptions.RemoveEmptyEntries)` and tests for "Description:" with `Contains(..., StringComparison.OrdinalIgnoreCase)`. None of these overloads exists on the older framework. I swap each one for an equivalent that does: the token-less content reads, `Split(new[] { '\n' }, ...)`, and `IndexOf(..., OrdinalIgnoreCase) >= 0`. The string changes give the same results. The same token-less reads need to go into `LocalAiDetector`, which has the same calls.

Removing the token from the content reads means the body read itself no longer watches `timeoutCts`. `JsonDocument.ParseAsync` still takes `timeoutCts.Token`, so parsing the success stream stays cancellable. The error-path `ReadAsStringAsync` probably loses its timeout, unless the send buffers the full content. I still need to check which completion option the send uses. I accept this because the failed-call body is only drained, never used.

The constructor falls back to `new HttpClient()` when no client is passed in. That client has the 100 s default timeout, so a video call allowed 180 s by its linked token is killed early by the client. I set the fallback client's `Timeout` to 180 s, the longest per-call limit, so the linked token decides in every case. Making the client's timeout infinite would also work, but a finite ceiling is a backstop if a token is ever missed. Tests should pin down that a reasoning line such as "Final Description: A cat" still yields "A cat" regardless of case. They should also pin down that quoted last lines are still picked up.